The test that checks how the Oracle command and alerter components serialize to code does not use the product's own design host. Instead it builds its own serialization manager and reaches an internal .NET provider type through reflection. That only proves what a hand-assembled pipeline writes, not what the design host writes when the IDE saves the form. The test also never checks the command's parameters, which are exactly what users lose if serialization is wrong. I want the test to serialize through the real design host. It should also confirm that a command with a bind parameter round-trips to code, parameter included.

Today the test's private `Serialize(Designer)` helper rebuilds the designer loader by hand. It opens a `DesignerSerializationManager` session over `designer.Surface`. It creates `CodeDomSerializationProvider` through `Activator.CreateInstance` on a type looked up by name in the `CodeDomSerializer` assembly, and pushes a `RootContext` for `this`. Then it asks each non-root component for its `CodeDomSerializer` and feeds the statements to `CSharpCodeProvider`. The assertions run against that output, so they describe the helper as much as the components.

The real problem is that this is a second copy of what the design host already does when it saves. If the host's serialization drifts, for example in how the provider is registered, how the root context is set up, or which components are skipped, the test keeps passing against its own copy. Leaning on an internal framework type by name is also brittle. I would rather the test go through `DesignHostForm`, which is the path the project actually ships, and ask it for the component code directly. The helper then goes away, and so do the `System.CodeDom` and `System.ComponentModel.Design.Serialization` imports it needed. Whether `System.CodeDom.Compiler` is still needed elsewhere in the file needs a look before I drop it.

With a `DesignHostForm`, components come from `designer.Host.CreateComponent` with explicit names instead of `designer.Add<T>`, so names such as `oracleConnection1` stay fixed for the string assertions. The host takes a directory, so each run gets a fresh temp path with a GUID suffix to avoid collisions between runs. I keep a bare `new Designer()` before it. That is probably for the environment setup it does on construction, which the other test moving to `DesignHostForm` relies on in the same way.

The command gets a bind variable: its text becomes `SELECT * FROM dept WHERE deptno = :p1`, with a `p1` parameter of `OracleDbType.Number`. That makes the parameters collection part of what is pinned. The command editor now edits a copy and copies parameters back on OK, so checking that a parameter survives into the saved code matters more than it did.

The test should pin several things. The command must be created as `new Devart.Data.Oracle.OracleCommand()`. Its `CommandText` must be written with the bind variable intact. The parameter must appear as `Parameters.Add(new Devart.Data.Oracle.OracleParameter("p1", Devart.Data.Oracle.OracleDbType.Number))`. The alerter's `Connection` must be assigned to `this.oracleConnection1`, and on exactly one line. That last check guards against a serializer emitting the connection assignment twice, once from the component's own serializer and once from a default property pass.